The top bar's list popups ignore the back key. Only their own close button dismisses them, so pressing Escape while a list is open does nothing. They should close on the back key like other popups, running their close callback and going away.

Right now ListGUI is a plain MonoBehaviour. Show stores the callback and activates the object, and CloseButton runs the callback and destroys it. Nothing ever pushes the list onto the popup stack, so the back-key handling, which presumably pops the top IPopup and closes it, never reaches it. I'll derive ListGUI from PopupGUI, open it through Open(), and override Close to call base.Close, run the callback, and destroy. That requires making PopupGUI.Close virtual. CloseButton stays, for the existing UI wiring, and just forwards to Close.

Close can now be reached from both the stack and the button, and Open may run on something already on top. So PopupGUI should push only when it isn't already the top, and pop only when it is the top. That avoids double pushes and popping someone else's entry.

The economy screen test should press Escape. Then, after one frame, it should check that the popup deactivates, the money display and pause state restore, and the list is destroyed.